The dungeon list row is only a stub: refreshing a row's dungeon info throws NotImplementedException, and the class is not a Unity component, so it cannot sit on a prefab. Players opening their dungeon list should see each dungeon's name, edit button, size with room count, threat, and trap count instead of an error.

Right now the row class is a plain class, not a MonoBehaviour. It exposes nameText, editButton and dungeonCreated. Its refreshDungeonInfos method throws. The neighbouring UI stubs (CharMenuInfo, TrapResultOnChar, EquipmentMain, DialogModal) are being made into real components in the same pass. This row has to be a MonoBehaviour too, so it can be attached to the prefab and its Text fields wired in the inspector. I'm adding sizeText, threatText and trapText alongside nameText.

refreshDungeonInfos fills three fields. Size uses the localized string of dungeonCreated.refreshSize(), with the room count from dungeon.roomList.Count in parentheses. Threat comes from dungeon.getThreat(). Traps come from dungeon.getNumberOfTraps(). It doesn't touch nameText; whoever creates the row probably sets that, but I should check the list builder. I'll make the method non-virtual, as in the sibling classes; I still need to look for overrides first. A test should pin the size label format, "<localized size> (<room count>)", and the threat and trap numbers.